The model tests fake the same kinds of service in three separate ways. The Flow view test has its own nested RealProxy subclass answering IShellServices. The Player test has another answering IEnvironmentServices. The designer tests already have a generic proxy whose calls are answered by a function. Each bespoke class repeats the same message plumbing and pulls in System.Runtime.Remoting usings of its own. I want all these fakes to share one helper, with each test's answers written inline where the test uses them. The tests should behave exactly as they do now.

Right now the Flow view test declares FlowShellServices, a RealProxy over IShellServices. It keeps the project and the page dictionary in fields. Its Invoke casts the message to IMethodCallMessage. On "Open" it calls the AsyncCallback's Ok with the page for the given file, then builds a ReturnMessage that returns the project for "get_ActiveProject" and null for anything else. The Player test has PlayerEnvironment, built the same way, which asserts that only "get_Workspace" or "OpenAndActivate" is called. The designer tests already have DesignerCalls<T>, which takes a Func<IMethodCallMessage, object>, exposes Services as the transparent proxy, and does the ReturnMessage wrapping itself. The two bespoke classes just copy that plumbing.

So I'll rename DesignerCalls<T> to ServiceCalls<T>, since it no longer serves only the designer. I'll widen its comment to cover shell services and the Player environment too, and update the existing designer call sites to the new name. In this file the Flow test's answer becomes a lambda that closes over `pages` and `project` directly, so the fields and constructor go away. The comment moves next to the lambda. The System.Runtime.Remoting.Messaging and Proxies usings are no longer needed here, because IMethodCallMessage is only reached through the lambda parameter. I'll do the same in the Player test: a local Workspace and an inline lambda that keeps the Assert.Contains.

Behaviour has to stay the same. "Open" still calls the callback synchronously before returning, "get_ActiveProject" still returns the project, and every other method still gets null. The existing assertions already pin this down: the Flow test expects two ScreenViewModels from DrawFlow, and the Player test checks the played label reads "3 items". No new test is needed. The suite only needs to compile and pass as it does now.